This file carries a pile of stale using directives for namespaces it no longer uses: DevExpress printing and demo-base, office utils, message, MDI and toast. They clutter the header, hide the real dependencies and may cause ambiguity or build noise. Only the needed imports should stay, with behaviour unchanged.

The header imports DevExpress.Office.Utils, DevExpress.Xpf.DemoBase, DevExpress.Xpf.Printing, BriviRen.ServicesInterface.Message, BriviRen.ServicesInterface.MDI and BriviRen.UserCtrls.Toast. As far as I can tell from the body, nothing in this file references types from these namespaces, so I'm dropping them. The ones still in use stay: Caliburn.Micro, DevExpress.Xpf.Core, DevExpress.Xpf.RichEdit, MDITab, Security, Services, WSProxy and the Enterprise Library namespaces. This is part of a wider sweep over several views that share the same leftover imports. I'm trimming them rather than adding global usings or aliases, because the goal is a smaller dependency surface per file.

The risk is an extension method or a type that resolves only through one of these namespaces. If a removal breaks the build, that import really is needed and goes back. A successful build with no new ambiguity errors, plus a quick smoke open of the view, is the check. I expect no behaviour change.